The base cook customer can no longer carry a customer through the ice cream counter. The queue logic and the ice cream customer need to know which spot category, spot index and rank a customer holds, to set its draw order, to be told when it leaves the queue and whether it was served, to mark it as the one at the counter, to show happy or sad faces, to face the way it last walked, and to send it walking to a spot. Initialisation also still relies on the old character setup, chrono service and camera, which must follow the current scene setup.

Today the customer's Init calls character.Init(chConfig, chModel), takes its patience timer from Main.I.chrono.CreateTimer<ObservableTimer>(patienceSpeed), and reads the camera from _gc.SolmerenCam. Around that it has the durationServed override, the talk-by-tag helper and the move methods, but it keeps no queue state at all. A spawner that puts customers on spots, ranks them and layers them has nowhere to keep that data and no way to drive them beyond calling Move directly.

For Init I want to keep the parts that already fit: durationServed is still forced to five to six seconds and MoveOutToLeft(0f, null) still snaps the character off to the left. The character setup moves to InitCharacter with gc.SceneStarter, and the camera comes from gc.RenderCamera. ObservableTimer now has a constructor that takes an EChronoType and a single duration, so I draw the duration once with UnityEngine.Random.Range between patienceSpeed.min and patienceSpeed.max and build the timer directly instead of asking a chrono service. That means each customer gets one fixed patience length per Init, which matches how the ice cream subclass also rolls its own patience speed.

The queue state is simple: SpotCategory, OccupiedSpotIndex and Rank are plain auto properties, and OnWait is an Action taking the customer and a bool that says whether it was served when it left the queue. SortingOrder forwards straight to sortingGroup.sortingOrder, so sortingGroup must be assigned on the prefab, or reading or writing it will throw. Foreground only sets IsBeingServed to true; I still need to check that this setter is reachable from here. Happy and Sad are thin wrappers over TalkByTag with the "Happy" and "Sad" tags. Transverse keeps the size of the character's x scale and sets its sign from _lastDeltaMoveX, so a character that has not moved yet, or last moved by exactly zero, faces the positive side. I also add impatientRate, 0.3, as a public constant for callers that measure patience.

For walking to a spot I could add yet another Move overload, but callers want to pair a face with the walk and set the arrival callback on its own. So GoTo(x) returns a small move object: OnDone stores the arrival action and returns the same object, and Invoke runs the expression first, tolerating null, then calls Move with the target x, a duration of one second, and the stored callback. This keeps Move as the single path for motion. If OnDone is never called, Move gets a null callback, which I expect it to accept like the null in MoveOutToLeft, though that is worth a look.

Tests should check that SortingOrder reads and writes the sorting group value; that Transverse flips the sign with a negative last delta and keeps the size; that Invoke runs the expression before the move starts and hands the OnDone action to Move with a one-second duration; that after Init the timer's duration lies within the patience range; and that Happy and Sad use the right tags.